The horizontal and vertical positioning routines for element spacing use variable names that misdescribe what they hold. The loop flag is called `first`, but it is set once the first position is handled. The vertical routine tracks heights in a variable named `maxWidth`. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In both routines a boolean starts as false, and inside the loop over the sorted `eSpacing._positions` it is checked with `!first`. The first position becomes the starting coordinate, and then the flag is set to true. So the flag actually means "the layout has started", and `first` reads as the opposite of what it holds. In the vertical routine, the accumulator takes `Math.Max(p.Height, ...)` and advances `y` by that value plus `spacing`, yet it is named `maxWidth`. That was probably copied from the horizontal version, and it invites a misreading of the vertical case as buggy.

I'll rename the flag to `started` in both methods. I'll rename the vertical accumulator to `maxHeight`. The horizontal `maxWidth` stays as it is, since it really does hold widths. The change touches only local names, so nothing outside these methods changes, and the logic and output are identical. Existing layout tests, if any, should still pass. It's worth a test that pins vertical stacking, where each row advances by its tallest element plus the spacing, along with the empty-list case.